Multiplayer race state breaks when the two peers use different regional number formats. A player whose system uses a comma as the decimal separator (German, for example) sends positions, timestamps and item timers that a player using a period (en-US) cannot read properly. The values come through as zero, the local time, or badly wrong numbers. Sync and event packages, item-fire data, crowd-control timers and race-complete times should all arrive with the same values on every peer, whatever the OS locale. Mixed-locale matchmaking is normal, so this has to hold in every match.

Right now EventPackage.GetPackage and SyncPackage.GetPackage write packageTime, position.x and position.y with a bare ToString(). That uses the current culture, so a de-DE machine writes "1,5" where an en-US machine writes "1.5". The string constructors read the values back with the plain Double.TryParse and Single.TryParse overloads, which also use the current culture. If parsing fails, packageTime falls back to PhotonNetwork.time and position falls back to the origin, so a failed parse shows up as a silent wrong value and no error. Worse, a de-DE "1,5" read under en-US can be taken as a thousands grouping and parse as a much larger number. The comments on the item package and CrowdControl_Base already admit this: they say both peers need matching decimal formats.

The fix is to give the wire format one fixed culture. Both the writer and the reader use CultureInfo.InvariantCulture. I could set Thread.CurrentCulture globally at startup instead, but that would also change how UI text is formatted for the player, and it is easy to get wrong on background threads. Making each serialisation site explicit keeps the protocol separate from the display locale. For the parse calls I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That is the style set the default double/float TryParse uses, so the rules for accepted input stay the same and only the culture is pinned. Integers such as searchKey, eventType and coin counts are plain digit strings with no separator, so I leave them alone.

The same pattern exists elsewhere and has to change with this file. In the item package, the fire position, fire time and power fields are both written and read this way. CrowdControl_Base writes its start and end times joined by '#'. The RACE_COMPLETE payloads in GamePlayHandler and GamePlayRaceLogHandler build strings by concatenating a double, which is also culture-dependent, and the handler parses the finish time on receipt. The outdated doc comments should say invariant culture instead. characterDataPackage is probably built from those item timers, so it benefits as well. Any other numeric serialisation still needs a look.

A test should build a SyncPackage under de-DE and parse it under en-US. It should give the character a shield with a fractional extended time so the payload holds decimals. It should assert that packageTime matches PhotonNetwork.time, that the shield end time survives on the receiving character data, and that the repackaged character data matches. The original culture must be restored in a finally block so other tests are not affected.